The device-value code in the toolkit is cluttered with noise. One local variable is assigned and never read. String parameters are repeatedly cast to string even though they are already declared as string. Related string-factory classes have the same kind of clutter: strings are wrapped in StringBuilder only to call ToString, and caught exception messages are assigned to throwaway locals. This noise produces compiler warnings and makes the logic harder to read. It should be removed with no change in behaviour.

In LoadValues, the loop stores values[i].dataType into a local named tmp and never uses it. Nothing in the loop depends on it, so it can go. GetSubstitutedValue takes key as a string, yet every use except the final return casts it again with (string)key: the IndexOf calls, the StringBuilder constructor, the Substring, and the exception message. ConvertToContainerElement does the same with val in its StartsWith, EndsWith and Replace calls. These casts are identity conversions, so dropping them cannot change behaviour or null handling. A null key would throw at IndexOf either way. I keep the (string)retVal cast before BaseGet because retVal is declared as object and that cast is needed.

The string factory classes need the same sweep. They build a new StringBuilder from a literal or a concatenation just to call ToString, which can be a plain string. Catch blocks copy the exception message into an unused local, so those become bare catch (Exception). Some resource-name temporaries collapse straight into the Replace call. Once ClientStringFactory no longer uses StringBuilder, its System.Text using can go. The method results should stay the same: placeholder text for missing keys, the substituted keys, and the container-element lookups. Tests should cover substitution with nested markers, the missing-key exception text, and the "Key … not found." fallback.